Two problems in the settings helpers. Dictionary settings lose data: a value that contains ";" comes back cut off at the first semicolon, for both string and integer keys. Also, the setters only recognise `<setting>` elements with a lowercase `name` attribute, while the getters also accept `Name`. A config file that uses `Name` can be read but not written. Values with semicolons should round-trip intact, and the setters should work with either attribute spelling.

Right now the dictionary getters split each stored entry with `Split(';')` and keep only the first two parts. The string-keyed getter then adds `keyValue[0]` and `keyValue[1]`, so "k;a;b" becomes key "k" with value "a". The int-keyed getter parses the key and takes part one in the same way. Entries are written as key, ";", value, so only the first semicolon is a separator. Splitting with a count of 2 leaves the rest of the entry as the value. The existing behaviour stays the same: an entry with no ";" still throws, a repeated key still throws, and a non-integer key in the int map is still skipped. I'll update the comment to match.

The setter problem is worse than a missed match. `Descendants("setting").Where(p => p.Attribute("name").Value == key)` dereferences `Attribute("name")`, which returns null for an element that only has `Name`. So the setter throws a null reference rather than just failing to find the setting. The getters already accept both spellings. The simplest consistent fix is to use the same predicate, with null checks on each attribute and a test for either one matching the key. That applies to `setConfigValueListOfString` and to the other setter that filters by the same lowercase-only lambda. I'll probably check that every remaining `Attribute("name").Value` use in the file gets this treatment too.

Tests should write a dictionary value containing ";" through both the string and int setters and read it back unchanged. They should also take a config whose attributes are all `Name=`, set a string and a list, and read both back.